The effects dictionary setup in DictionaryInitialization keys every battle effect by ConditionKind names that no longer match the condition enumeration. The enum now uses k-prefixed names, and some entries were renamed outright: DEFENCE becomes DEFENSE, GUARD_INVALID becomes GUARD_IMPOSSIBLE, WEAKEND_DOWN becomes WEAKENING, DEATH becomes DEAD, and AUTOSKIL_INVALID becomes AUTOSKILL_INVALID. As a result the file does not compile. Please update this table so each status condition maps to the same effect object, sound and anchor as before, only under the current enum member names.

Right now DictionaryInitialization builds a Dictionary keyed by ConditionKind. For each condition it adds a BattleEffectParam that holds the effect prefab, the sound-effect name and, for some conditions, a looping effect and a base position (head or center). The keys are the old bare names, such as ConditionKind.ATTACK_UP, DEFENCE_UP, GUARD_INVALID and WEAKEND_DOWN. The enum they refer to now uses the k-prefixed style with corrected spellings, so these member accesses no longer resolve. That is the whole problem. The table's content is fine; only its keys are stale.

I'll rewrite only the key in each Add call. Every value stays as it is. For example, kDEFENSE_UP still points at eff_defence_up with "se_bt_00_000_27", and kGUTS keeps eff_guts, eff_guts_loop and the head position. The field names keep their old spelling (eff_defence_*, eff_weakend_down, eff_guard_invalid, eff_debuff_invalid_lopp). Renaming serialized fields on a MonoBehaviour would probably drop the prefab references already assigned in the inspector. That is a much riskier change, and it isn't needed to fix the build.

I considered two alternatives. One is adding alias members to the enum under the old names. That would bring back the naming the rename was meant to remove, and it would give duplicate values that could collide as dictionary keys. The other is looking conditions up by string name. That swaps a compile-time check for a runtime failure. Plain renaming of the keys is the right fit.

The irregular renames need the most care, because a mechanical prefix would not catch them. GUARD_INVALID maps to kGUARD_IMPOSSIBLE, WEAKEND_DOWN to kWEAKENING, DEATH to kDEAD, AUTOSKIL_INVALID to kAUTOSKILL_INVALID, and DEFENCE_UP/DEFENCE_DOWN to kDEFENSE_UP/kDEFENSE_DOWN. I also need to make sure the new DEFENSE spelling does not make two entries land on the same key. kDEFENSE_UP and kDEFENSE_DAMAGE_UP stay distinct, but I should check the enum itself. A duplicated numeric value would make Dictionary.Add throw at runtime. Some existing pairings look odd, such as DEFENSE_DAMAGE_UP using the "down" sound and REVIVAL_INVALID reusing the revival-reserve loop. I'm leaving them alone, since this work is a rename only.

Other places in the project that switch on or compare ConditionKind will probably need the same treatment. That includes whatever reads this dictionary and any editor tooling under the UnityEditor using. I'll search the project for the old member names until it compiles cleanly. The code past the last visible entry (kALL_BUFF_DEBUFF onward) needs the same pass.

For verification, a small edit-mode test should do several things. It should build the dictionary and assert that it contains exactly the expected set of k-prefixed keys. It should check that a sample of keys still map to the same sound name, for example kDEAD to "se_bt_01_000_96" and kGUARD_IMPOSSIBLE to "se_bt_00_000_33". It should check that entries with a loop effect keep their effect_position. Finally, it should confirm that initialization throws no duplicate-key exception.